In the alarm-checking code, the local copies of `LastMonitorAlarmDate` and `LastSyncAlarmDate` are both called `differenceTime`. That name is misleading, because the variable holds a timestamp, not a difference. Readers can easily misread the throttling checks, so each local should be named for what it holds. The behaviour must not change. This belongs to a wider cleanup of unclear local names across the Android project.

Both methods read a stored timestamp into a local named `differenceTime`. If that timestamp is `DateTime.MinValue`, they start the job and record a checkpoint. Otherwise they start the job only when more than a set number of seconds has passed. That limit is 300 for monitoring and 900 for sync. The elapsed time is computed as `DateTime.Now.Subtract(...)`, so the local is the last alarm time, and calling it a "difference" invites confusion when reading the comparison. I'll rename them `lastMonitorAlarm` and `lastSyncAlarm` to match their properties. I considered dropping the locals and reading the properties directly. I'm keeping them, because the property is probably backed by stored preferences, and reading it twice could give a different value between the check and the subtraction.

This is a pure rename. The ordering stays exactly as it is: the monitor path awaits `CheckPointAsync` before `StartNow`, while the sync path calls `StartNow` first. The thresholds and the `(int)` truncation also stay the same. The same sweep renames vague locals in other files, such as `someValue`, `newsFeedWork`, `txtUserNamepwd` and `request`. Nothing new needs a test. The existing behaviour worth pinning down is the branching itself: a job starts when the timestamp is `MinValue`, and otherwise only when the elapsed seconds exceed 300 or 900.